When an alarm's tag fails validation in the alarms editor, the warning is logged the old way, as loose strings plus a bare alarm Id. It should be logged as a proper message that carries the text, document and path plus a link back to the alarm, so users can find the faulty entry.

Today the validation failure formats a message from the tag's AtomicName and type. If the tag is null, it uses the raw Tag string and the default EnumTagType. It then calls Logger.Log with the severity, the text, GetView().Document.FullNameDocument, the document path and the raw Id, and returns false. Other alarms editor code now logs by passing a MessageData, for example in the alarm export's catch block. I want this call to use the same form rather than keep a separate positional overload alive. I will bring in Kernel.Messages and build a MessageData from the text, the document's full name, no exception (null), the path, and an alarm reference wrapping Id. That way the message points back to this alarm.

The comment still holds: GetView() must not be null here. Both the null-tag and non-null-tag branches keep their current text. A test should drive a failing tag through this path and check three things: the method still returns false, the logged MessageData holds the formatted text, FullNameDocument, path and a reference carrying the same Id, and nothing throws. Any other callers of the old overload probably need a look too.